Two bugs with Casey. A button press meant to cut a celebration animation short only counts for the frame it lands on. It can be lost, and it does not keep the celebration broken until it finishes.

Dying again while still invulnerable from a previous respawn does not restart the invulnerability window. It also starts a second blinking effect on top of the first.

A press should reliably end a running celebration, and each respawn should give the full invulnerability time with a single blink.

Right now `_breakOverrideAnimation` is recomputed every update from the current frame's attack, interact and jump presses. So it is true only on the exact frame of the press. If the celebration coroutine checks it on a different frame, the press is missed.

I want the flag to latch. Once set, it should stay true while `_startedAnimationCoroutine` is set, and clear itself when that coroutine ends. Gating on `_startedAnimationCoroutine` also means a press made when no celebration is running never carries over into the next one. I'm assuming the coroutine clears `_startedAnimationCoroutine` when it finishes; I need to check that. I also need to check that nothing else depends on the flag dropping back to false on its own. All of this stays inside the existing guard that skips it while the crowbar or flare is in use.

In the respawn state's enterState, `IsInvulnerable` is set and `flashWhenInvulnerable` is started unconditionally. `_invulnTimeCurrent` is never reset there. A respawn during existing invulnerability therefore inherits the old, partly spent timer and launches a second flashing coroutine.

I'll record whether the actor was already invulnerable. Then I'll zero `_invulnTimeCurrent` and start the blink only if none is running, since the running blink ends when updateInvulnerability clears the flag. Rather than stopping and restarting the coroutine, this keeps one blinker and avoids an extra handle.

Tests should cover:
- a press on a frame between checks still ending the celebration
- no stale break carrying into the next celebration
- a second death mid-invulnerability giving a fresh InvulnTimeMax with exactly one flashing coroutine